When several drawers (SZU_Szuflady rows) are deleted in one statement, the delete trigger skips recording the whole batch in URE_UsunieteRekordy if even one of the deleted IDs already has an entry there. The other deletions are then never recorded. Every deleted drawer should be recorded once, without creating duplicates for IDs that are already recorded.

Right now the AFTER DELETE trigger wraps the INSERT into URE_UsunieteRekordy in an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED for 'SZU_Szuflady'. That check works on the whole set: a single deleted SZU_ID that already has a URE row makes it false for the batch, so none of the other rows get inserted. The comment above the trigger text even states this. The KMR_KomunikacjaRekordy cleanup sits outside the IF and runs every time, and that part is fine.

The duplicate check has to be done per row. I'm changing the IF to a plain existence check on DELETED and adding a correlated WHERE NOT EXISTS on the SELECT ... FROM Deleted. It tests URE_TabelaNazwa = 'SZU_Szuflady' and URE_TabelaID = SZU_ID, so only IDs not yet recorded are inserted. I'm keeping the NOLOCK hint the existing check uses. Duplicate SZU_IDs inside DELETED itself can't happen, because they are primary-key values, probably. An empty delete now does nothing on the insert side, same as before. The comment in the C# needs to be rewritten to describe the per-row behaviour. The stored trigger text changes, so whatever mechanism redeploys stored objects will probably need to pick this up, and that still needs a check. A test should delete several drawers in one statement while one of them is already in URE_UsunieteRekordy. It should then check that each of the others gets exactly one row and that the pre-existing one is not duplicated.